When the log view's filter changes, entries already shown in the list are not filtered again. Only newly added entries follow the new filter, so old lines that should be hidden stay visible. Changing the filter should update the whole displayed log right away.

In the constructor, the view hooks `Filter` onto `lstLog.Items.Filter` and subscribes to `ViewModel.PropertyChanged`. The handler reacts only to "AutoScroll". The existing comment already admits the gap: the filter runs per item as items are shown, but a change to `FilterPredicate` does not re-run it for items already displayed. So the new predicate applies only to later entries, and the list ends up inconsistent.

The simplest fix sits in the handler I already have. I'll add a branch for "FilterPredicate" that calls `lstLog.Items.Refresh()`, which should re-evaluate every item. I'll also rewrite the constructor comment to match. This relies on the view model raising PropertyChanged with exactly the name "FilterPredicate", which I still need to check. A full refresh on a large log may be costly, but filter changes are rare. A test should set a new predicate after items are present and assert that earlier items are hidden or shown to match it.